When files are queued just as a background pass finishes, and the end of that pass is waiting on the UI thread, they can sit in the queue and never get processed. Also, a pass that starts during the short pause at the end can have its running total wiped. Queued work should always be processed, and the total should stay correct.

When the worker loop ends, its continuation runs on the UI scheduler. If todo still has entries, it calls Kickoff(). Otherwise it waits 1500 ms and sets Total to 0. The trouble is that while this continuation runs, worker probably still refers to the pass that is ending, so Kickoff() probably sees a worker in progress and starts nothing. Anything queued in that window is then stranded. So in the todo.Count > 0 branch I clear worker before calling Kickoff(). The continuation no longer acts as the worker, and a new pass can start. I prefer this to changing what Kickoff() checks, because its guard probably still matters for ordinary calls.

The pause brings in the opposite case. A Delete during those 1500 ms can start a fresh pass, and the old continuation would then reset Total underneath it. I only clear Total when worker.IsCompleted. That relies on worker having been replaced by the new pass, which still needs a check. A test should hold the UI context's posted end-of-pass callback, queue a second file before releasing it, and then assert that Remain reaches 0 and the folder is empty.